The support page, the bridge news page, and the plate news pages in the in-game web view point at the secondary web view host. That host should no longer serve these session-based pages. They should load from the main base URL so players can reach support and news again, while the other web pages stay where they are.

In DefineURL, three session-based pages are built on WebViewURL2: OtherSupport, BridgeNews, and PlateNews. Each one carries a session_id placeholder, and PlateNews also carries an info placeholder. Most of the nearby constants, like OtherCredit, InitAgreement, PlateLineup, PlateLineup_Chaos, and PremiumSkillInformation, use WebViewURL and are not part of this problem. The need is to stop these three pages from depending on the WebViewURL2 host. The cleanest fix is to build them on BaseURL, keeping the same path suffixes, so the format placeholders and the callers that fill them do not change.

I am moving only those three constants. I am not changing what WebViewURL2 resolves to, because other code may still use it. Before deciding whether WebViewURL2 can be removed, I still need to check for any remaining references. I also need to confirm that BaseURL ends with a trailing slash the way the WebViewURL constants do, or the joined paths will be wrong. A test should check that each of the three formatted URLs starts with BaseURL and keeps its {0} placeholder, and {1} as well for PlateNews.